Instantiating prefabs for damage-over-time effects in the explosion trigger handler uses explicit (GameObject) casts that the compiler no longer needs. They add noise and should go, here and in similar spawn code such as the prism projectile, without changing runtime behaviour.

In OnTriggerEnter there are two branches. One handles an enemy hit by a player's explosion. The other handles a player hit by an enemy explosion. Each one spawns a DOT clone from prefab by casting the result of Instantiate to GameObject, then calls Init and reparents the clone. Unity's generic Instantiate returns the same type as the object passed in. So if prefab is declared as GameObject, the cast is redundant. I need to confirm that declaration: without it, dropping the cast would not compile.

I'm only removing the casts. The null checks, the Init arguments and the SetParent targets (the BaseAI model transform for enemies, the player's own transform for players) stay exactly as they are. The same cleanup applies to the centerEffect spawns in PrismProjectile. There is no behaviour to test beyond a clean build and a quick check that DOT clones still attach to enemies and players.